Two FTP records that were both read from binary never compare equal, even when every value matches, so round-trip checks cannot work. Also, the version byte read from binary is not validated. Binary-read records should compare by value and reject bad versions.

Right now the reader stores the version byte straight into _versionFTP. That skips the VersionFTP setter, which in the raw-data class passes the value through BaseVersionedData.ValidateVersionForReading against CurrentVersionValueFTP. This file's reader probably skips the same check. The byte also decides whether the version 2 fields follow, so an unchecked value can mis-read every later field. I route the read through VersionFTP, as Randomize does, so both paths validate. I then update the setter comment in the raw-data class to match.

Equals currently guards on !(IsReadFromBinary && other.IsReadFromBinary). This makes a write-then-read comparison impossible. I replace that guard with a plain other != null check, so the field comparisons never dereference null, and I drop the matching clause in SyntheticNodeFtpRawData. Null values still compare equal to zero. Tests should cover a round trip that reads two equal records back as equal, and a version byte above the current one being rejected on read.